The summary builder in the storm generator view model uses one StringBuilder, named only `ss2`, to join several comma-separated lists: quartiles, percent of occurrence, the checked ARI/AEP entries and the checked durations. The name gives no clue what the buffer holds, and it sits right next to the main `ss` builder, so the two are easy to mix up when reading or changing the method. The variable should get a name that says what it does. The text the summary produces must stay exactly the same.

The method builds the storm summary in `ss`, appending labelled sections such as longitude and temporal distribution method. Beside it, a second StringBuilder called `ss2` is used as scratch space for the list sections. In the quartiles branch it joins `Quartiles`, is cleared, then joins `PercentOfOccurrence`. After the method branches it is cleared again and joins the checked `_ARI` items, then cleared once more and joins the checked `_duration` items. Each time, a separator of ", " goes in only when the buffer already has content, and the result is formatted into `ss` under its heading.

Nothing here is broken. The trouble is readability: `ss2` says nothing about its purpose, and beside `ss` it looks like a copy of the main builder rather than a reusable list joiner. I'm renaming it to `listBuilder` because it is a temporary buffer for comma-joined lists. This is the same kind of clean-up the related changes make elsewhere, for example `alist1`/`alist2` becoming `layerIds`/`groupAliases` and `iii`/`o4` becoming `metadataJson`/`metadataRows`. I'm leaving `ss` as it is, because renaming both at once would spread the change further than needed.

I could instead pull the repeated "append with comma if not empty" loops into a helper, or use string.Join. Both would change how the method is built, and string.Join over the checked items would need filtering. Either might subtly change output, for example around how `Content.ToString()` or numeric items are formatted. A pure rename carries no behaviour risk, and that is what I want here. The structure can be cleaned up separately.

The places to watch are the `Clear()` calls, since the reuse depends on them. After the quartiles branch, the percent-of-occurrence text stays in the buffer until the `Clear()` before the ARI loop, so every use and every clear has to be renamed together, or the code won't compile. The NRCS, Huff, Bulletin 75 and alternating-block branches probably don't touch `ss2` in the lines I'm leaving alone, but I still need to check that no other reference to it remains in that region before the rename is complete. Any unknown method still throws "Unknown method", and the rename does not touch that.

No test should see any difference. A good check is to build the summary for a quartile-method storm with a few ARI and duration items checked, and confirm the text is identical byte for byte. Each list should be comma-separated, should have no leading separator, and should be empty when nothing is checked. The "Percent of occurrence" section in particular should not leak into the "ARI/AEP" section.